When the style merge runs again without an explicit BaseStyle, it picks up its own earlier result from resource scope as the base. Each rerun then merges onto the previous output and the setters pile up. Repeated merges should always build on the inherited style the first merge used.

Right now, when BaseStyle is null, the method calls TryFindResource(targetKey) and treats whatever it gets back as the base. It then writes the merged result into targetResource[targetKey]. If targetResource is in the lookup scope, the next run finds that written style and merges MergedStyle onto its own previous output. That is not idempotent. The base should be the inherited style, not the merged one. Switching to a lookup that skips targetResource would mean reworking how the scope walk happens. So instead I'll remember the last merged style and the scope style it came from. If the lookup returns exactly lastMerged (by reference), I'll use lastScopeStyle in its place.

Some edge cases. An explicit BaseStyle still wins. lastScopeStyle is updated on every run, so if the scope style really changes, the new one is picked up. If someone else replaces the resource, the reference check fails and their style is used. A test should run the merge twice and assert the second result's base matches the first's, with no doubled setters.